Changing an element's origin or corner anchor moves the element on screen when it should stay put. Setting the origin or corner from a pixel position also stores the offset in raw pixels, but bounds are computed by converting offsets from layout units. With any scale other than 1, or with the system-font unit, the element lands in the wrong spot. Re-anchoring should keep the element at its current pixel position, with only the anchor and offset changing. Positions set in pixels should round-trip exactly through bounds calculation under every unit and scale.

Today setOriginAnchor writes the new anchor into aox/aoy and then calls setOrigin with that same point p. So the anchor value, which is a per-mille fraction, is being read as the pixel origin. The element jumps to a meaningless location. setCornerAnchor has the same flaw with acx/acy and setCorner. Separately, setOrigin and setCorner compute eox/eoy and ecx/ecy as plain pixel differences. The comment even says they skip u2P. Yet the bounds math elsewhere turns offsets into pixels with u2P, so a stored offset is scaled a second time whenever _scale is not 1 or the unit is sysfont.

For the anchor setters, I capture the current pixel origin, or the current corner, before I touch the anchor. I compute it the same way bounds do: parent dimension times anchor over 1000, plus u2P of the offset. After updating the anchor I feed that preserved point to setOrigin or setCorner, which re-derives the offset against the new anchor. For the units problem I add p2U as the inverse of u2P. It divides by Fu2P*_scale for sysfont and by _scale otherwise, and rounds to int. I apply it to the pixel difference in both setters. Rounding means a round trip can drift by a pixel at odd scales. That is acceptable, but I should make sure u2P rounds compatibly, and I still need to check how it is defined.

Tests should pin three things. First, calling setOriginAnchor or setCornerAnchor leaves getBounds unchanged, apart from rounding, for several parent sizes. Second, setOrigin followed by getBounds returns the given pixel position at scale 1, at a non-unit scale, and under sysfont. Third, the documented case still holds: x=410, width 800, aox=500 at scale 1 gives eox=10.